The media settings window keeps its own copies of rules that the main window also owns. These are the percent-to-engine colour mapping, the KJ colour normalisation, the template id check and the template's engine name. Because the copies are separate, the settings preview can quietly drift from what the program actually sends to the engine, and a template could be previewed under different rules than it is played with. The preview should follow exactly the same rules as the main window, so that what the operator sees in settings matches what goes to air.

Right now MediaSettingsWindow has its own PercentToEngineColorValue, which clamps 1.0 plus value/100 to 0..2. It also has its own NormalizeMediaKjEngineColor: blank gives "#ff000000", a leading "#" is added if missing, a 7-character value gets "#ff" prefixed, a 9-character value is lower-cased, and anything else becomes opaque black. The template preview path checks the id with an inline Regex, "^[a-z0-9]{8,32}$", and builds the engine name by concatenating "selvabex-kj/" with the id. MainWindow has its own versions of all four: TemplateIdPattern, TemplateEngineName, NormalizeMediaKjEngineColor and PercentToEngineColorValue. So there are two sources of truth, and any change to one side silently splits preview from playback.

I would rather have the settings window call MainWindow's members than copy the logic again or move it into a new helper class. MainWindow is already the owner, and the settings window already reaches into MainWindow.MediaKjTemplateDataForEngine, so this follows a pattern that exists. To make that work, MainWindow's TemplateEngineName and TemplateIdPattern go from private to internal. NormalizeMediaKjEngineColor and PercentToEngineColorValue are private instance methods today, so they become internal static. Normalize also takes string? so it matches the settings window's nullable signature. Making them static is only fine if neither one touches instance state; the bodies appear to be pure, but I will confirm that. I keep the settings window's private wrappers, forwarding to MainWindow, so the call sites there stay the same.

One thing still needs a look. Once the settings window forwards, it follows MainWindow's rules, and MainWindow's normaliser body may differ from the copy being dropped, for example in its handling of 9-digit or malformed input. A test should pin down the shared behaviour: -100, 0, 50 and 250 map to 0.0, 1.0, 1.5 and 2.0. Null, "#RRGGBB", "rrggbb", 8-digit and bad input should normalise as MainWindow defines. Ids shorter than 8 characters, longer than 32, or containing upper case should be rejected.